When only changed parameters are listed, the parameters that are supposed to be hidden (P000, P007 and P020) still show up, because their entries in the skip list are written in a shorter form. Separately, logon parameter values written with a leading sign or in exponent notation do not parse under the current number style. The skip list should work for every entry it names, and signed or exponent values should be read correctly.

In the non-list_all path, each parameter number is formatted to a string pnum_s through GetPNumberStringWithFormatPXXX, and that string is then compared exactly against list_of_params_to_not_check. The existing comment says only three-digit entries can match, and three entries in the list, "P00", "P07" and "P20", have two digits. They can never equal a P000-style string, so P000, P007 and P020 are never skipped and they show up among the changed parameters. The other entries, such as "P021", are already in the right form. I could make the comparison pad or trim the numbers, but that changes matching for every entry. Padding the three bad entries to "P000", "P007" and "P020" is the smaller fix, and it makes the comment's warning about digit counts unnecessary, so I drop that sentence.

The parse style is currently NumberStyles.AllowDecimalPoint. With it, negative values and values with leading or trailing whitespace or an exponent fail to parse under the en-US culture. NumberStyles.Float allows all of those. It still does not allow thousands separators, which is probably fine for parameter values, but I should check what the device actually sends.

Tests should check that P000, P007 and P020 are left out when list_all is false, and that values like "-1.5" and "1E3" now parse.